The hand-kept property declarations on this binary-field curve binding (FieldSize, Infinity, K1, K2, K3, IsTrinomial) do not match the shape the rest of the binding layer is moving to, where each JNI-forwarding member is declared `unsafe`. Related parameter classes are getting the same treatment, and some gain missing accessors such as Q, D, Private and Public. I want this curve class brought in line so every forwarding member looks alike, regeneration comparisons stay quiet, and new pointer-based argument marshalling can go into these bodies later without touching the signatures again. Behaviour must not change.

Each of these properties holds a constant method id such as "getK1.()I" and forwards through the cached Java method. The getters take no arguments, so none of the bodies use pointers today, and the `unsafe` keyword adds no capability they need right now. The reason for the change is consistency. The neighbouring parameter classes are having their getters (EphemeralPrivateKey, StaticPublicPoint, IsInitiator, Key, GetG, GetN and others) marked `unsafe`, and newly added accessors like Q, D, Private and Public are written that way from the start. If this curve class is left behind, it becomes the odd one out whenever the bindings are compared or extended.

The only option I am considering is to put `unsafe` on each property declaration. The code has one better-scoped place for it. An `unsafe` block inside each getter would differ from the form used everywhere else in these files. Marking the whole class would spread unsafe context well past the members that forward to Java. Overrides can carry the modifier without conflict: FieldSize and Infinity are overrides, and because `unsafe` is not part of the member signature, the base declarations need no change. The virtual K1, K2 and K3 and IsTrinomial stay virtual, so subclasses can still override them, with or without the modifier. The project must already allow unsafe code, and I still need to confirm that setting. Without it, the build breaks on every one of these declarations.

Nothing at runtime should change. The Register attributes, the method id strings and the return types all stay as they are. A test should therefore check that FieldSize, K1 to K3 and IsTrinomial still return the values the Java curve reports, and that Infinity still comes back as a wrapped ECPoint. Beyond that, the real check is that the binding assembly still compiles.